When the pre-op questionnaire form is submitted before it has ever been saved, so there is no questionnaire id, it still drops out of edit mode and reloads as though a saved record existed. Such a form should stay in edit mode, so the user does not lose the form they are working on.

In btnSubmit_Click, hfId carries the questionnaire id across the postback. The handler reloads the questionnaire and refreshes Patient and Referral from the Document. It then unconditionally sets InEditMode to false, calls LoadControls with preOPQuestionnaire and the unit of work, and calls UpdateControls. When the form was never saved, preOPQuestionnaire is null. The handler still switches to view mode and hands null to LoadControls. That probably blanks the form or fails, instead of leaving the user editing.

I'll return early when preOPQuestionnaire is null. This skips the switch to view mode, the control reload and everything after it, and I'll note the no-id case in the summary comment. Adding null handling inside LoadControls would still flip InEditMode, so guarding at the call site is the more direct fix. I still need to check what follows UpdateControls, probably raising the document-changed listeners, and confirm that skipping it for an unsaved form is correct. A test should confirm that a submit with no id keeps InEditMode true and does not call LoadControls, and that a saved questionnaire still reloads into view mode.